The TV show scene has no way to hook in video recording of the show. The scene's view components are all set up from one place at startup, and a recording controller needs the same setup so it can follow show events and work during a show.

ShowSceneLogic holds serialized references to its scene views, such as noActTipView, postEffectView and phrasesController. In its setup it null-checks each one and calls Init with the MainShowPresenter before it subscribes to OnShowEndAnimFinish. A recording controller placed in the scene would never get the presenter, so it could not react to the show. The simplest fit is to follow the existing pattern: add a public VideoRecordingController field and call its Init(mMSPresenter) right after the phrases controller.

The null check matters. Scenes or prefabs that don't assign the controller have to keep working exactly as before, so the field stays optional. VideoRecordingController still needs an Init that takes a MainShowPresenter, and I should check that it exists with that signature. The scene also needs the reference wired in the inspector. A test should confirm that Init runs once with the presenter when the field is assigned, and that setup still finishes when it is left empty.